The FileLogger's periodic pruning of old log files should not fail when it fires while another pruning run is still going. Today an overlapping run may throw or stall instead of stepping aside. Rolled-over files are now kept and left for pruning to remove, so a pruning pass that breaks could let log folders grow. An overlapping run should quietly skip.

DeleteOldLogs is a private callback that takes a single state argument, probably from a timer. It guards itself with the private DeleteOldLogFilesSync object so that only one run deletes files at a time. The intent is that a run finding the lock taken simply returns. I still need to read the guard. I suspect it is a try-enter followed by an unconditional Monitor.Exit in a finally. On the skip path that would release a lock this thread never acquired and throw SynchronizationLockException on a timer thread. If it is a blocking lock instead, the run waits rather than skipping. Whichever it is, the fix belongs in that guard: release only when the lock was actually taken, and never block on it.

The test reaches the members by reflection, since they are private. It gives the logger its own Guid-named folder under TestEnvironment.Folder, then holds the sync object on the test thread. It invokes DeleteOldLogs with a null state through Task.Run, so a different thread owns the monitor, and waits on the task. Any exception comes back through Wait and fails the test. A run that blocked on the lock would hang there instead. Either way the test pins that a busy lock means a quiet skip.